Homing projectiles are not reliably caught by the box and capsule interception queries. Those queries test for a capability that the homing launch data does not list among its supported ones. Homing projectiles marked as destructible should be intercepted by these areas the same way ordinary projectiles are.

Today both the box and the capsule interception loops in the homing query call runtime.CanBeInterceptedBy(interceptorFaction, ProjectileInterceptionCapabilities.MidFlightIntercept). The homing launch data validates against its own SupportedInterceptionCapabilities, and MidFlightIntercept is not in that set. The set is being consolidated to Destructible | Reflectable for both homing and ordinary projectiles. So a homing projectile probably cannot carry the flag these queries require, and interception areas skip it. The ordinary projectile queries are moving to Destructible for both area checks, so I use that same capability here. Reflectable is a separate behaviour and should not make a projectile caught by an area. The rest of each loop, including the intersection test, stays as it is.

The ordinary query now rejects CreatureFaction.Neutral instead of None, so the faction guard in the homing path still needs a look. Other places that still reference the old capability names also need a look. Tests should check three cases for both shapes. A homing projectile with Destructible inside the box or capsule is returned. One with only Reflectable is skipped. One whose faction does not allow interception is skipped.